Local variable names in the boss attack code are hard to read and misleading. The foreach variable is a bare `i`, and a plain local is called `m_Obj` even though the `m_` prefix marks member fields in this codebase. The effect helper also uses a cryptic `ss`. Similar naming slips exist in nearby game scripts. The names should say what each variable holds and follow the field/local convention, so the code is easier to maintain. Behaviour must not change.

In `Attack`, the loop over `m_BossScores` uses `i` as the element name, which reads like an integer index even though each element has a `MoveStep`. The loop plays the effect and breaks when `MoveStep > 0`. Otherwise it decrements `m_Left` and plays the effect when `MoveStep == 0` and `m_Left > 1`. In `PlayEffect`, the pooled `ElementPar` object sits in a local named `m_Obj`, which looks like a member field and could be mistaken for state that lives across calls. The `Boss5Score` taken from `m_NowHitObj` is called `ss`. I will rename these to `bossScore`, `parObj` and `hitScore`. That keeps `m_` for real fields such as `m_NowHitObj`, `m_Left` and `m_Step`.

This is purely a rename. The conditions, the `(ElementParType)(m_Step - 1)` cast, the 180 argument and the pool key "ElementPar" all stay exactly as they are. The new names must not shadow any field or another local. I'll check that nothing else in the class already uses `bossScore`, `parObj` or `hitScore`. The same cleanup applies in the related scripts: `shooterbj` becomes `shooterObj`, `m_CoolVector` becomes `diagonalOffset`, and `effect_Name` becomes `effectName`. No new test is needed. A compile, plus a quick play of the boss stage to confirm the effects still spawn, should be enough.